The static flag on PopupManager that puts the next popup in front is spelled `highDepThPopup`, with a stray capital T. Every caller has to copy that typo, and it is easy to mistype, so it invites compile errors and keeps spreading. Rename it to `highDepthPopup` everywhere. Behaviour must not change: it is still set before ShowPopup and cleared by ShowPopup.

Right now PopupManager exposes the public static bool `highDepThPopup`. Both ShowPopup overloads copy it into `model.highDepth` and then reset it to false. The plain overload opens the model at once when it is set. The scene overload stores the model on the host and loads the scene additively. The class summary comment also spells the name with the capital T. The only problem is the name itself. I am renaming rather than adding a correctly spelled property that forwards to the old field. There would be two names for one piece of state, and callers set it directly, so an alias would not save much.

Since the field is public and static, every assignment site has to change along with it. That means the Show*Popup helpers in the IxdalorTools namespace and the several error branches in SessionManager: binary update, maintenance, communication, out-of-sync, connect retry and the login error. I should also search the project for any other reference, including scene or serialized uses, though a static field probably isn't serialized. I will fix the summary comment too. A test should pin down that setting `highDepthPopup` before ShowPopup makes the model high depth, and that the flag reads false afterwards in both overloads.